Live templates often end up with identical IDs. Each new template, and each copy, takes its ID from a generator seeded with only the current millisecond. Templates created within the same millisecond collide, and at most 1000 distinct IDs can ever appear. Template IDs should be well spread and should not repeat in ordinary use, whether templates are created or copied.

Right now both the constructor and Copy() build a fresh Random seeded with DateTime.Now.Millisecond and take its first Next(). That seed can only be 0 to 999, so there are only 1000 possible first values. Two templates made in the same millisecond get the same ID. This happens easily when many are loaded or copied in a loop. I could widen the seed, for example by using ticks, but a new generator per call still repeats for rapid calls. The simplest fix is one static Random shared by the class, so each call advances the same sequence.

Random is not thread-safe, so I wrap the access in a small static helper that locks on the generator. Both the constructor and Copy() then use that helper. Next() returns a non-negative int, which is stored in the long field the same way as before. A test should create and copy many templates in a tight loop and check that their IDs are essentially all distinct, which the per-millisecond seeding cannot achieve.